The UI tests carry two near-identical copies of the logic that opens a modal dialog from a main-form menu handler, fills its fields and presses one of its buttons. One copy is for Save Version and one is for Project Settings. Every new dialog test would add another copy. I want a single shared way to drive such dialogs, so tests stay short and consistent.

Today the SaveVersion helper in this test class starts a WinForms Timer with a 100 ms interval. The timer polls Application.OpenForms for a storybox.SaveVersion form. When it finds one, it disposes the timer, sets chkRetain, and clicks the named button by PerformClick. It invokes miSaveVersion_Click through App.Handle right after starting the timer. The timer is needed because the handler blocks in ShowDialog. RunProjectSettings in the other test class repeats the same pattern with ProjectSettings and miProjectSettings_Click.

I'm lifting this into a generic helper on App, typed by the dialog's Form subclass. It takes the handler name, a fill callback and the button field name, and finds the dialog with OfType<T>(). Each caller then shrinks to one line. The retain flag goes in as the fill action, and RunProjectSettings is deleted. The existing Save Version and Project Settings tests should behave exactly as before. That includes disposing the timer before fill runs, so it cannot fire a second time while the dialog is being worked on.